The master-table search resolves the table name for a search id twice. The controller looks it up to decide whether a search is possible at all, and the search worker then looks it up again when it builds its queries. The table name should be resolved once, and the worker should use the name the controller already validated. That way the check and the query cannot disagree.

Today the controller calls QXAppsetting.RuntimeData.GetTableName on the search id and creates a QXMasterTableSearchWorker only when the result is non-empty. Then it discards that result. Inside the worker, the search method calls GetTableName again with SearchResult.DataID, and it interpolates that possibly-null string into both the count query and the paged select. The worker depends on DataID matching the search id the controller checked. If that lookup ever came back empty, the SQL would contain an empty table name.

I will have the worker take the table name through its constructor and store it in a readonly field. The worker then no longer touches RuntimeData, and the controller passes in the string it already tested with IsNullOrEmpty. Keeping the lookup inside the worker and adding a guard there would still repeat the lookup, so I prefer this approach. The controller is probably the only place that constructs this worker, but I still need to check for other callers because the parameterless constructor goes away. A test should confirm that an unknown search id yields no worker and that a known one queries exactly the table that was resolved.